The record-filter enum that data classes use to pick authorised, unauthorised, all or deleted rows has picked up several names for the same idea: rtAuthorised, AuthorizedRecord, RecordAuthorised, NonAuthorised and others. Callers can't tell which name a given class expects, and the naming drift makes mistakes easy. The daily deposit transaction lists should accept the project's single agreed names for "only authorised" and "only unauthorised", the same ones used elsewhere. Each list must keep its current filtering, and the unauthorised list must keep its trailing total row.

In dDailyDepositTransaction, two list-building methods compare pGetListCondition with GetRecordConditionEnum.rtAuthorised and rtUNAuthorised. The first builds the per-agent list. The second builds a list across an agent code range for one import date. rtAuthorised adds "a.status = 1" to the query. rtUNAuthorised adds "status is null or status = 0". The first method also uses rtUNAuthorised to decide whether to append a total row whose Auto, AcNo and ImportDate are null. The enum is being consolidated across the data layer. dGuaranteeCtrl, dDailyDepositControl and dRDAgent are moving to Only_Authorised, Only_UnAuthorised, All_Records and Only_Deleted_Records, so this class has to follow.

The fix is a straight rename of the checked member in all three places here: both filter branches and the total-row check. I am not changing any SQL. A rename should not change which rows come back, and the status values these queries test stay as they are. The total-row check matters most. If it kept the old name while the filter used the new one, the unauthorised list could lose its total row, or some other condition could gain one, and code that posts rows relies on skipping that null-keyed row. rtAlteredAndUNAuthorised (status = 2) stays as it is. No consolidated counterpart for it appears in the sibling classes, so I leave it alone rather than fold it into Only_UnAuthorised. In dGuaranteeCtrl, Only_UnAuthorised now tests status = 2, while this class uses it for null-or-0. That difference needs a look, but it is outside this rename.

Callers of both methods that pass rtAuthorised or rtUNAuthorised still need a look and an update. If the old members are dropped from the enum, the compiler will flag them. If they are kept as aliases with different underlying values, calls would silently fall through the chain, which is worse. Tests should check three things. Only_Authorised returns only status 1 rows in both methods. Only_UnAuthorised returns null or 0 status rows. The unauthorised per-agent list still ends with exactly one total row when rows exist, and no other condition gets one.